When a stored set of property values lacks an entry for one property, the control's fill stops at that property and every field after it stays empty, even when values exist for those later fields. A missing value should leave only its own field at the default while the rest still load. Separately, separator group boxes should be located consistently, so layout does not depend on the group's child order.

In the fill loop, each property's value is looked up in `res` with the key built from `res.Values[0].ValueId`, a ";" and the property's `Id`. The lookup uses the indexer, so a property with no stored entry throws, and the catch further down aborts the whole fill. I want a missing key to skip just that property. Checking `ContainsKey` and then indexing would look the key up twice, so I'll call `TryGetValue` into a `Prime.Entities.GenericPropertyValue` local and `continue` when it fails. The skip comes before `PropertyValue` is assigned and before the type switch, so that field keeps its default. A test should fill from a value set where a middle property has no entry and check that the properties after it still receive their values.

The second spot is the layout code for `Sepperator` properties. It takes the group box with `Controls[0]`, while InitControls takes it by index 1 or by name, so it relies on the group's child order and could cast the wrong child. Looking it up by the property's `Name`, one of the two ways the note says InitControls takes it, fixes that. I still need to confirm the group box really carries that name wherever it is created.